The app pool advanced settings accept a custom identity username whenever the name resolves to any account SID, even when that account is not a user in the store the password is later checked against. The result is a confusing failure at the credential step. The username check should accept only user accounts in that same store, so bad names are rejected up front with a clear message.

Today UsernameExists builds an NTAccount, translates it to a SecurityIdentifier, and returns IsAccountSid, treating IdentityNotMappedException as not found. Translate resolves against whatever the machine can see, including trusted domains and local groups. IsAccountSid only filters out well-known and built-in SIDs, so a domain group or a local group can still pass. The password check further down probably uses a PrincipalContext chosen by IIS.ServerHasActiveDirectory, and the existence check should look in that same store.

I'll switch to a PrincipalContext of the same kind, Domain when IIS.ServerHasActiveDirectory is true and Machine otherwise. UserPrincipal.FindByIdentity returns null for groups and unknown names, so the try/catch is no longer needed. The context goes in a using block so it is disposed. I still need to confirm the password check really uses that same ContextType choice. Tests should cover a local user, a local group, an unknown name, and a domain user on a domain-joined server.